Several receipt-printing problems produce wrong output or report success when nothing was printed. If the device refuses to open a receipt, the log we return can still start with "OK", so the form says "Bonul a fost trimis!". A POS terminal configured first in the configuration string is ignored. On DaisyExpertSX, a discount line that is the first line of the receipt is not merged with later discounts. On Eltrade, quantities come out wrong under Romanian regional settings. Bad drawer-cash input is silently swallowed. Unit names are not escaped in JSON. Each of these should be fixed and reported honestly.

`TiparesteBonJSON` builds `Status` from "OK" and appends a line per step. Callers treat a result starting with "N" as failure. That breaks in the early exit that closes the connection with `InchideConexiune(com)` and returns `Status` as is. When opening the receipt fails, for instance because a fiscal receipt is already open and gets cancelled, `Status` still starts with "OK". The calling form only checks `IndexOf("OK") == 0`, so it shows success. I don't want to rewrite the status prefix, because the whole log is useful. Instead I append a fixed marker, "PRINTARE INCOMPLETA !!!", on that path. The form then also requires the marker to be absent before saying the receipt was sent. The header comment should state that either an "N" prefix or that marker means failure. A test should assert the refused-open result still contains the device error and ends with the marker.

Three comparisons use `> 0` where `>= 0` is meant. `configurare.IndexOf("POSTerminal") > 0` misses the case where the configuration string starts with that token, so card amounts are never sent to the terminal. In the discount detection, `pozi_discount > 0` treats a discount found at index 0 as if none had been found. That is the case when the negative line is the first line of the receipt. That discount is then neither zeroed nor carried into the later one, and the line is not renamed "DISCOUNT BON". The existing comment even describes this as deliberate, but it is just the -1 sentinel being tested wrongly, so the comment changes with the code. Both discount checks need the same fix. The DaisyExpertSX test should run with the reduction placed both later and first, and expect a single bon-level discount either way.

In the Eltrade line, `cantitate.ToString("0.000")` uses the current culture. Under ro-RO that yields "1,500". The following `Replace(",", "")` then strips the decimal comma, giving "1500", a thousandfold quantity. Price already uses `CultureInfo.InvariantCulture`, so quantity should too. I'll pin this with a test that sets ro-RO and expects "%1^Lapte^5.00^1.500|buc^1". In the same line, `numeprodus.Replace(" ^ ", "")` only removes a caret surrounded by spaces. A bare "^" in a product name would still split the field, so the caret itself should be removed.

In the JSON item line, the product name already passes through `CurataPentruJsonManual`, but `um` is concatenated raw. A quote or backslash in the unit would produce invalid JSON, so it gets the same cleaning.

The drawer-cash branch parses a value and calls `NumerarSertar`, wrapped in an empty `catch`. If param1 is malformed, `util_ldir` keeps whatever it had and nothing is logged. Setting `util_ldir` to "NOK" and appending "Date invalide JSON : param1" to `Status` makes the failure visible in the same way as the other invalid-JSON messages in this method.

Related cleanups go alongside. The POS service returns an explicit NOK on the branch that previously left the result untouched. It stops calling `ToString()` on possibly null `Status`/`Provider`, so a successful payment without a status field still reports "OK: Status: Result:0". The form guards the COM port substring and creates the config directory before writing. Whether any other caller tests for an "OK" prefix and now needs to look for the marker still needs a check.